Across the voucher and stock entry forms, the boolean field that records whether the entry boxes hold an existing grid row being edited, rather than a new row, is named just `flag`. That says nothing about its purpose, so readers must trace every assignment to understand it. It should carry a descriptive name, consistently in every form, with comments updated to match and behaviour unchanged.

Here `flag` drives two decisions. In `txtParty_Leave`, when it is false, the code pre-fills the amount that would balance the voucher so far. In `LedgerRowAddModify`, it picks `LedgerRowAdd` when false and `LedgerRowModify` when true. In the other forms it is set true by the cell double-click handler, cleared after the row is written back or when Escape hides the product grid, and combined with `StatusCheck` in a batch-duplicate check. Every one of those uses means "a grid row is being edited", so I'm renaming it `RowEditMode` rather than adding a wrapper property or an enum. Only two states exist, and a plain rename keeps the risk near zero.

The rename has to be complete in each class. That covers the field declarations, including the comma-separated one in `frmReplacementIssue`, plus every read, write and XML comment that says "flag". `flag1` and `flagModify` are different variables and stay as they are. The compiler will catch any missed code reference inside a class, but not a missed comment, so I'll search the text. No behaviour changes, so a build plus a quick add/modify/escape pass on a voucher form is enough to check it.